Person subclasses compare states, unit types and damage kinds against bare integers such as 4, 38 or 2. Readers have to guess what each one means, and comments repeat the numbers. The checks should name their meaning so the code reads clearly and stays consistent across units.

In DistanceAtackerPerson.EnemyChangeState, an enemy archer takes the result of FindFriendInRange(true,false) as its opponent only if that person's State is not 4. The code already uses named states such as ATACK and LIVE for its own state, so the bare 4 stands out. The summary comment repeats "state 4" too. The value is the death state, and the same check is copied into Captain and SoulShaman. Other magic numbers for spawn types and damage kinds appear in other units. I'll use the DEATH name, which probably lives on Person next to ATACK and LIVE, and fix the doc comment so it no longer says "4".

Behaviour must not change. The opponent filter, the wizard fallback through isWisardInRange(true), and the Position < 3.35 attack limit all stay as they are. This holds only if DEATH equals 4, and I should check that on Person before I rely on it. A test should pin down that an enemy archer facing a friend in the death state goes back to LIVE when the wizard isn't in range, and that a living friend within the position limit still puts it into ATACK.